In the agenda wizard, a duration typed into the Time grid is lost if the user saves with the toolbar's Save while the cell is still being edited. The typed value should be stored with the agenda item, so users do not silently lose edits.

The save path in frmAgenda stops the dataset listeners and then calls Me.Validate() before SaveEditorAll. When the user clicks a toolbar button, the focus probably never leaves the grid's editing cell. Form validation then does not commit the pending cell value into the bound data, and the text typed into the Time grid's editing control never reaches the agenda item. Rather than push focus around or rely on form-level validation, I'll ask the grid itself to commit by calling gridTime.UpdateData() in place of Me.Validate(). That names the one control whose pending edit matters here. I still need to check whether Me.Validate() was doing anything for other controls on the form that SaveEditorAll does not already cover.

The test opens a new agenda with items and switches to AgendaTimeMode. It writes "15" straight into the EditingControl of the DataGridView inside gridTime and then clicks FileSave without leaving the cell. It then asserts that exactly one agenda item for the meeting has Duration = 900, so 15 minutes is stored in seconds. That pins down both the commit of the edit and the unit conversion.